KuCoin history for a bar length that KuCoin has no native interval for, such as seven minutes, does not come back as bars of that length. Charts and scripts need history in the bar length they asked for, matching what live data builds, without first loading finer data and combining it by hand.

Today the KuCoin historical request only carries the exchange paging unit: GranularityMinutes for futures and the SpotInterval code for spot. It also carries IsCalendarMonth. When the requested length isn't a KuCoin interval, the request resolves to a finer one. The finer candles go through NormalizeHistoricalCandles and are returned as they are. Nothing on the request says which length the caller actually wanted. So I'm adding a nullable BarLength to the request. It is set only when the wanted length exceeds the granularity, and weeks count as 7 times the series value. After normalization, the client rolls candles up through HistoricalDataManager.Aggregate.

Keeping BarLength nullable, rather than always aggregating, leaves native intervals and calendar months untouched. The Hyperliquid request gets the same property, so both providers behave alike. The streaming target granularity should probably fall back to the streamed granularity when the history is already built from streamed klines, so the chart composes bars the same way for both. A test should check that a seven-minute series comes out as seven-minute bars aggregated from one-minute candles.